Across the Dortatia.Lottery.App code-behind, visibility and window settings are spelled with their fully qualified names, for example System.Windows.Visibility.Collapsed, even where the short names would resolve. This is noisy and inconsistent. The code should use the short type names throughout the project, with no change in behaviour.

In this file, the condition-panel code hides TextBlock_tip1 and TextBlock_tip2 in two places: when restoring conditions before UpdateSelectedPlan and IsHave, and when the first indicator is added. It writes System.Windows.Visibility.Collapsed both times. The loop that builds SSData also checks Button_Tip.Visibility against System.Windows.Visibility.Visible. The other windows and user controls follow the same pattern, including one that sets SizeToContent and ResizeMode with full names. The prefix is only redundant, so I am dropping it and keeping every value and condition exactly as it is.

The risk is name resolution. Inside a Window, SizeToContent and ResizeMode are also property names, and C# can still resolve Type.Member there because the property's type has the same name. Visibility works the same way inside UIElement subclasses. Each file probably already has a using for System.Windows, but I still need to confirm that for every file, including the one in the UC namespace, and for any file not shown. No behaviour should change, so a clean build is the main check. A quick UI smoke test of the hint text and the panel toggling would confirm nothing moved.